The item-sync code in the UIData namespace is harder to read than it needs to be. Some locals are shadowed or reused under confusing names. A single-letter `i`, for example, stands for a loop index in one place, a changed item in another and a disposable container in a third. Casts to `Item` are repeated, and temporaries are created only to be stored on the next line. I want a readability cleanup that keeps behaviour exactly the same: clearer local names, one cast per item, and fewer throwaway variables.

Right now the collection-changed handler reads `e.NewItems[i]` into an untyped `item` and casts it to `Item` twice, once for `_create` and once for `Insert`. In `SubscribePropertyChanged` the handler lambda casts `sender` into a local called `i`. In the removal path the container is pattern-matched as `IDisposable i`. Both uses of `i` sit close to loop code where `i` means an index, so a reader has to stop and check which `i` is meant. In `Insert` and in the replace branch, the result of `SubscribePropertyChanged` goes into a local that is used exactly once on the next line.

My plan is to cast once at the point of retrieval, so `item` is typed as `Item` from the start. The lambda's local becomes `changedItem` and the pattern variable becomes `disposable`. The two single-use temporaries get folded into the `_disposers.Insert` call and the `_disposers[index]` assignment. I'm deliberately leaving the evaluation order alone. In `Insert`, `_update` and `_itemsHolder.Insert` still run before the subscription is created. In the replace path, the old disposer is still invoked before the new subscription is made. The alignment comment about disposers stays true because the insert index does not change.

No other behaviour is affected. The cast now happens one step earlier in the loop, but it is the same cast on the same object, so any `InvalidCastException` would fire within the same iteration. Existing tests covering add, remove, replace and property-change updates should pass unchanged. If they don't already, they should check that after a replace, a property change on the old item no longer triggers `_update`.